When a unit casts a skill that has no action name, it stays flagged as busy casting until something like BreakInSkill or a death check clears it. It cannot act again in the meantime. Such skills should leave the unit free to act right away.

Today iActionSkilling is cleared by a timer only when the branch that handles an action name is taken and the skill type is one of those listed, such as SkillsType.forcibly. In that case UseSkill_Unit_Callback_Action runs after _actionTime_1 + _actionTime_2 and is tracked in m_skillHiteList. The enclosing condition is probably the check on _actionName. When it fails, nothing resets the flag, and the existing comment even names this as expected behaviour. There is no animation to wait for in that case, so the right fix is to clear iActionSkilling at once in an else branch on that condition.

I could start the callback coroutine with zero delay instead. But it takes the action name and goes through the hit list, which adds nothing when there is no action to wait for. Skill types outside the timed list that do have an action name still keep the flag set, as before, so I am narrowing the comment to say only that. I still need to check that nothing later in this method relies on the flag staying set for actionless skills.

A test should cover two cases. First, a skill with an empty action name leaves iActionSkilling false right after the call. Second, a forcibly skill with an action name keeps the flag set until the timed callback runs.